The log settings (switch a log on or off, delete entries older than some days, keep at most a number of entries) are stored, but writing a log entry ignores them. Logs grow without bound and switched-off logs keep filling. Adding an entry should honour these settings.

Today ConfigDataAccessor exposes typed getters for the environment settings: domain, common, syslog, tags, lock status, TFA and others. Each one reads its node role property through Get<T>. There is no getter for the log settings stored under NodeRolePropertyIds.EnvironmentSettings_Logs. So LogItemAdd in the data accessor cannot read them. It writes every entry and only forwards it to syslog.

I add a LogSettings property next to the others, following the same Get<LogSettings> pattern, so reads stay uniform. LogItemAdd can then derive, per log type, whether the log is active, the cutoff date and the maximum count, and call LogsRemove after the insert. Edge cases: the computer log has no settings, and "no limit" needs sentinel values (DateTime.MinValue, int.MaxValue) so nothing is removed. A test should pin down three things: a switched-off change log gets no entry, an error entry older than 30 days is removed, and a maximum of two keeps the two newest.